The castle view reuses the same throwaway local name, the misspelled `ojb`, for every object it pulls from the asset prefab factory. It does this whether the object is a room, a defense building, a military unit or a nonempty-grid indicator. Across the four loops it is hard to tell at a glance what each object is. The same kind of unclear or misspelled local naming shows up in nearby view classes. I want these locals renamed so each one says what it holds. Behaviour must not change in any way. This is a readability cleanup only.

In ViewCastle, the model is cast to ModelCastle, and its modelRoomList, modelDefenseList and modelMilitoryList are each walked with ApplyAllItem. Every lambda fetches a prefab with AssetPrefabFactory.Instance.GetAsset, parents it under this.transform, grabs the matching view component and calls Init. A later loop over GetIsNonemptyGridAroundAll spawns "Indicator/Prefab/NonemptyGridAround" objects, places each at item.Value, and schedules ReclaimAsset after `time`. All four lambdas call the local `ojb`. It is a typo, and it carries no hint of whether the object is a room, a building, a unit or an indicator. That matters most in the indicator loop, where the same object is handed back to the pool.

I rename each local after its role: roomObj, buildingObj, unitObj and indicator. I keep the rest of each lambda untouched. The same prefab paths, the same parenting, the same GetComponent types, the same Init calls and the same reclaim path and delay all stay as they are. I could instead factor the three near-identical spawn-and-init lambdas into one generic helper. That would be a structural change, though, not a naming one, and the three component types differ. I leave it out to keep this cleanup purely behaviour-preserving. The odd spelling modelMilitoryList is a field on the model, not a local, so renaming it belongs to a separate change.

The same sweep applies in a few sibling views. In ViewMissile, `gm` becomes `effect`. In ViewBattlefield, the misspelled `viewCasetle` is fixed, and a ViewRoom array misleadingly called `viewUnits` becomes `viewRooms`. In ViewCannonTower, `info1` and `info2` become `leftCell` and `rightCell`. All of these locals are scoped to one lambda or method. Each lambda in ViewCastle declares its own local, so the new names cannot collide. I should still check the other touched methods for shadowing, for example that `viewRooms` is free in its method.

No test should see a difference. Ideally a scene-level check still shows the same rooms, buildings and units parented under the castle with Init called. Nonempty-grid indicators should still be reclaimed after the same `time`. Compiling cleanly is the main guard here.